The fields of the decoded batch and document carry names that do not match what they hold: Revision, Settings, SelectedIndices, PendingIndices, SpanRanges, PageSize and Pages. This misleads anyone reading or using decoded data. They should be renamed to describe their real contents, with decoding behaviour unchanged.

Today the decoder stores field 1 as a 64-bit varint in Revision. Field 2 is a packed list in SelectedIndices, but it is read as key/value index pairs that fill Properties. Field 3 is cast to ZoomLevel and kept in Settings. Field 4, a packed list in PendingIndices, is really a command stream of (count << 3) | op with zigzag deltas, which DecodeSpans walks. Its results probably go into SpanRanges. On the document, field 5 lands in PageSize, which defaults to 4096, and the batches go into Pages. Comments have to explain each field against its name, which shows the names are wrong.

So I rename them to what they mean: Id, Tags, GeometryType, Geometry, Parts, Extent and Features. The doc comment that says Settings has no default is updated to name GeometryType. Renaming is better than adding more comments, because every caller would still read the wrong name. The ZoomLevel type keeps its name in this change and still needs a separate look. Field numbers and parsing stay as they are, so the wire format does not change. Every reader of these fields elsewhere in the project must be updated. Tests should pin down the behaviour that must not move. Tag pairs map keys to values, a trailing odd index is ignored, out-of-range pairs are skipped, and a repeated key keeps the last value. Extent stays 4096 when field 5 is absent. The geometry cursor is never reset between spans.